Starting an animation state that has no blend graph assigned throws a null reference exception, because the code reads the blend graph's top parent state graph to pick the layer and blend mode. A state without a blend graph should still play, using layer 0 and Blend mode.

Right now, after InitCache and EnableAnimState, the call to SetAnimState works out the layer and blend mode from BlendGraph.TopParentStateGraph. It checks that TopParentStateGraph is not null, but it never checks BlendGraph itself. So when a node has no blend graph, the dereference throws before the state is set. The fallbacks already in the code, layer 0 and AnimationBlendMode.Blend, are what that case should get. The smallest fix is to add a BlendGraph null check to both conditional expressions. I would rather not bail out of the method early, because the state still needs to start with FinalSpeed and WrapMode.

The same assumption sits in a related node. It writes BlendGraph.InputWeight in both its input-evaluation path and OnInputValueChanged, and both need the same guard in front of their float-port test. The rest of this method probably still uses BlendGraph somewhere and needs a look. A test should start a state with a null BlendGraph and confirm it runs without throwing, on layer 0 with Blend mode. It should also push a float input change through the related node with no blend graph and confirm that does not throw either.